The skirmish set-up widgets, including the Nautilid fleet configuration widget, use K&R brace style: opening braces on the same line as class, method and `if` declarations, and no space after `if`, `for` or `foreach`. This clashes with the brace-on-its-own-line, space-after-keyword style used elsewhere, which makes the files harder to read and diffs noisier. The request is to reformat these widgets to the Allman-style convention with keyword spacing, changing no behaviour.

Right now `ConfigureShipsNautilidWidget` puts its opening braces on the same line as the declaration. That holds for the class, for `Show`, `Hide`, `UpdatePoints`, `OnClickAutoSelect`, `OnClickShowEnemies`, `OnClickToggle` and `Initialise`. The guard in `Initialise` is written `if(initialised){`. The sibling set-up widgets have the same mix: the Coalition configure widget, the mission simulator widget and the skirmish location widget. I want all of them in one convention, with each opening brace on its own line and a space between a control keyword and its parenthesis.

This is a formatting pass only. I move each brace and add the spaces, and that is all. Method bodies, field declarations, the toggle handling in `OnClickShowEnemies`, and the audio and `skirmishUI` calls all stay exactly as they are. I considered running an auto-formatter over the whole project. I'd rather apply the style by hand across this family of widgets, so that the change stays reviewable and doesn't also reflow unrelated files or comment blocks. The doc comments and the tab indentation stay untouched. Only the brace placement and keyword spacing change.

The remainder of `Initialise`, past the early return, probably needs a look so the same rules reach any loops or conditionals in it. I also need to cover the same constructs in the other three widgets, such as the `for` and `foreach` loops and the null checks on `UILabel` and `OrbitCamera`. Nothing testable changes. The check is that the project still compiles and that the set-up screens behave as before: points label, auto-select, show-enemies toggle, mission and location selection.